Negative gain or coefficient values are not encoded correctly when parameters are written to the DSP. For example, -1.0 should come out as 0x0F800000, as the code's own comment describes. Separately, building the delay settings for the input channels can fail with an index error when there are more channels than delay slots. Both should produce correct, crash-free output.

Both SetParameter overloads scale the value by 2^23 and cast the double straight to uint before masking with 0x0FFFFFFF. That is meant to give a 28-bit two's-complement fixed-point value with 23 fraction bits. A direct double-to-uint cast of a negative number is unspecified in C#, and in a checked context it throws. So -1.0 does not reliably become 0x0F800000. My fix casts to long first, which is well defined for negative values and keeps the two's-complement bits, and then narrows to uint inside unchecked so the low 32 bits pass to the mask. I don't use Math.Abs plus a sign bit, because the comment says the read side looks at bit 27 of a two's-complement value. Truncation toward zero stays the same as before. A test should check that 0.5 gives 0x00400000, that -1.0 gives 0x0F800000, and the byte order in parameter.

In the delay loop, the else branch writes delay[i] for every input channel that reaches it. When the channel count is larger than the delay array, it indexes past the end. Guarding with i < delay.Length skips the extra channels rather than crashing. Whether those channels should get a delay slot at all still needs a look. A test should cover a configuration with more inputs than delay entries.